The test project defines the same inline UI-thread platform stub and the same connector-free class element helper three times: in ModellingTests, GraphEditingTests and ReleaseTests. Each copy is a private nested class. The goal is one shared definition so the copies cannot drift apart and a fix lands in one place.

ModellingTests, GraphEditingTests and ReleaseTests each hold their own private nested InlinePlatform and ClassElement. InlinePlatform derives from XamlPlatformProvider and runs UI-thread actions at once, because there is no WPF dispatcher in tests. ClassElement derives from MetaClassViewModel, passes Source.PROJECT to the base and overrides Initialize to do nothing, so it skips the connectors, whose colours need WPF. The bodies are identical. ReleaseTests already relies on ModellingTests' type initializer for its graph setup, so ModellingTests is a natural home for the shared definitions.

I could move the helpers into a new shared file. The smaller step is to make the ModellingTests nested classes internal. GraphEditingTests and ReleaseTests then drop their copies and refer to ModellingTests.InlinePlatform and ModellingTests.ClassElement. Internal keeps the helpers inside the test assembly. Behaviour should not change, so the existing tests passing unchanged is what pins this down.